On the level-finished screen, setting a new record stores the faster time but leaves the best-time label showing the old record. The screen also subscribes an anonymous handler to the in-game purchase event that is never removed. After the object is destroyed, a later purchase still runs that handler against dead UI labels. The screen should show the new best time right away and stop reacting to purchases once it is gone.

When elapsedTime beats level.lvTime, the code updates level.lvTime but never touches bestTimeLabel. The player sees the old record on the very screen that just beat it. The fix is to copy timeLabel.text into bestTimeLabel inside that same branch. This probably relies on timeLabel already holding the formatted finish time at that point, which I still need to confirm earlier in the method.

The purchase subscription is an anonymous delegate added to BuyEventOccur.BuyInPlayGameSceneEvent. An anonymous delegate cannot be unsubscribed, so the static event keeps a reference to this object after it is destroyed. Any purchase after a scene reload then writes to destroyed goldLabel and jewelsLabel. I'm turning the body into a named RefreshCurrency method and removing it in OnDestroy. I'm using OnDestroy rather than OnDisable because the panel is deactivated right before subscribing and still has to refresh while it is hidden. The Failed panel and SimpleSelectUIManager have the same lambda pattern and get the same change. A test should reload the scene, trigger a purchase without errors, and check that a faster finish updates bestTimeLabel.